When the WAIT lamp has gone out and I turn the key to START, the engine catches, but the loud catch burst that should carry farther than the glow-plug WAIT pulses never goes out. Enemies just outside the pulse range react to nothing. Only nearby enemies hear anything, and they were already hearing the pulses. A successful start should send one loud burst that reaches that wider range. A START that fails while WAIT is lit should stay quiet to those farther enemies. The test should prove this with an enemy only the burst can reach.

In the START coroutine, the warm case calls SetIgnition(true) straight away, and then the key is held before it springs back to RUN. The catch burst itself is probably sent from UpdateEngineNoise, keyed on _wasCranking, which marks that the key stood at START with the engine off. On the warm path the engine comes on at once, so that flag is likely never set and UpdateEngineNoise sees no crank to report. The existing test does not cover this. It only checked that the near enemy's lastNoiseLoudness was 0.6, and that enemy sits inside the WAIT pulse range, so the value tells nothing about whether the burst went out.

My fix is to set _wasCranking = true just before SetIgnition(true) in the warm branch. The next UpdateEngineNoise then sends the burst through its usual path. I could fire the noise straight from the coroutine, but that would split noise emission across two places. Marking the crank keeps the burst in one spot, and it still goes out only once. The cold branch stays as it is, so a START while WAIT is lit still does nothing.

The test needs a second EnemyAI that hears only the burst. The comment I add gives the WAIT pulses 15 m and the catch burst 18 m, so I put it at 16.5 m. It should have lastNoiseID -1 after the WAIT pulses and still -1 after the failed crank. After the successful START and one frame, it should show 2692 with loudness 0.6. Its GameObject also has to be destroyed in the finally block.